The grid helper takes a registry section and a starting width configuration, but column widths a user drags are forgotten: GrabarSeteo does nothing, so every time a form opens its grids come back at the widths hard-coded by the program. Each grid should remember its column widths between sessions, per grid and per section, and use the configuration passed in when nothing has been saved yet. An empty section should simply mean "don't remember".

Today the setup routine only builds the table style and sets PreferredRowHeight. GrabarSeteo has an empty body, so callers that already call it on closing get nothing stored. I want the saved widths to live under Application.ProductName, section Registro, key Grilla.Name. Keying by grid name lets one form with several grids keep them apart. The format is a plain semicolon-separated list in column order, read with GetSetting and written with SaveSetting. The Configuracion argument becomes the default for GetSetting, and is used as-is when Registro is empty.

The widths can't be applied when the configuration is read, because no column styles exist until the AgregoColumna calls have run. So I keep the resolved text in a field, Me.Configuracion, which probably has to be declared on the class. I apply it in the routine that finishes the grid, next to where the caption is set. There I loop only up to the smaller of the saved count and Estilo.GridColumnStyles.Count. That way a grid that gained or lost columns since the last save doesn't fail; the extra columns just keep their given widths. An empty string leaves every width alone.

GrabarSeteo exits early on an empty Registro. Otherwise it reads the widths from the grid's first table style, which is the one this class builds. A test should save the widths of a grid and then rebuild the same grid under the same section, checking that they come back. It should also cover a saved list shorter and longer than the column count, and an empty Registro writing nothing.